The metadata state enums can't express some outcomes the sync code needs to record. There is no data state for an item missing on the server or one that is incompatible, and no named "nothing yet" usage value. The item category list also lacks client-dependent and shared kinds. Without these, change-list entries get mislabelled.

DataChangedState currently tops out at ModifiedAsSubject = 32, with each member on its own power-of-two value (Modified 4, PreviouslyModified 8, New 16). The message code that handles a null DomainEntityCollection wants to record DataChangedState.NotPresentInServer, and there is also a case for data the server can't accept. So I'll continue the bit pattern with 64 and 128 rather than reuse or renumber anything, in case existing values are combined or stored. UsageChangedState starts at NoChange = 1, which leaves default(UsageChangedState) as an unnamed 0. Naming it None makes an uninitialised value readable and distinguishable from a deliberate NoChange.

The category enum ending in SoleTrades, TradeAddress, Trades gets ClientDependent and Shared. Items already carry an IsShared notion, so this probably lines up with it. I'll append them at the end so the implicit ordinals of the earlier members don't shift. I still need to check for switches over these enums that throw on unknown values.

Tests should pin the existing numeric values and check that the new data states are distinct bits. They should also confirm that default(UsageChangedState) equals None.